When the World scene loads again, the new GameController destroys itself and the old one survives. The old controller's screen went away with the previous World, so the map is left driven by stale state. After a reload there should be exactly one controller, drawn fresh from the saves.

Today Awake runs preferencesInitialization and preferencesLoading before the singleton check. When instance already exists and is not this, it destroys its own gameObject and keeps the old controller. The old one holds references to UI that belonged to the previous World and was torn down with it. So the survivor points at dead objects, and the fresh copy that just read the saves is thrown away. Keeping the old one and rebinding its references would mean re-finding every inspector link. It is simpler to invert the rule: destroy instance.gameObject, set instance to this, and let DontDestroyOnLoad carry on as before. I'll also update the Italian log line and the comment so they say the old controller is the one that goes.

One thing still needs a look. Code that cached GameController.instance elsewhere, or that runs during the old controller's OnDestroy, might touch the replaced object. A test should load World twice with a save changed in between, for example stars. It should then check that the first controller is null, that only one GameController exists, and that the HUD shows the saved value.